On the auto-account list screen, clicking Add inserts a new row with defaults (empty SO_TK, Ctiet "KH", empty Mau, LoaiDT 0, isPublic true), but the grid starts on the SO_TK column. The new row should start on Ctiet instead, so that adding entries behaves consistently with the other list screens being adjusted alongside it.

In sbtnThem_Click I call DanhMucLuoi.them with the table name "AutoTK", the field names and their defaults, then colDM_SO_TK, loadData and conn. That column argument is probably the cell the helper focuses or opens for editing once the row exists, and I still need to confirm that in DanhMucLuoi. Pointing it at SO_TK is the wrong starting cell for this screen. The simplest fix is to pass colDM_Ctiet. I won't change the helper's signature or special-case this form inside it. The other screens take different values for the same argument: one passes null, another colDM_Thue_suat. So each form picks its own column, and this stays a one-argument change.

The table name, the field list and the defaults stay exactly as they are. In particular, SO_TK still starts as an empty string, so the user can still move to it and fill it in. A test should click Add and check that the row is created with the same defaults, that the focused column is Ctiet, and that loadData still refreshes the grid afterwards.